The routine that loads string rows from the database into a list carries leftover clutter. It has a row counter that nothing reads, a redundant double cast, and a format call with no placeholders around a fixed log message. Clean it up so the method is easier to read and maintain, with no change to behaviour.

FilldataFromDB reads the rows that `WhereCondition` selects from the table named for `_type`. For a string `T` it pulls the first column, lowercases it, and adds it to `lsInput`. There are three pieces of noise in it. `num` is set to zero, incremented on each row, and never read. The value from `Convert.ChangeType` is already `object`, so casting it to `object` again before the cast to `T` does nothing. The catch block passes a literal through `string.Format` with an empty argument array, and since the literal has no placeholders that just returns the same text. I will drop the counter, cast the `ChangeType` result straight to `T`, and pass "FilldataFromDB" directly to `AppLogger.LogException`.

Each of these is equivalent to what is there now. The counter has no readers. The unboxing cast behaves the same with or without the extra `object` step. The logged message text stays identical. The read loop, the lowercasing, the return of false on exceptions, and the finally block are untouched. No other file should need changes. A quick test should confirm that a table of mixed-case strings still comes back lowercased in row order, and that a query failure still logs under "FilldataFromDB" and returns false.